In the options screen, asking to save to the cloud shows a confirmation dialog. The save is marked not busy right away, while the question is still open, so other actions can start before the player answers. The busy state should hold until the player responds. Also, showing a second menu message while the first is still fading leaves it partly transparent and fading too fast. A new message should appear fully visible and fade once, on its own schedule.

In the cloud save path, the dialog is created and OnCloudSave is hooked to ActionComplete. After that, SetIsInProcessed(Process_None) runs no matter which branch was taken. The existing comment says it clears the flag right after showing the dialog. So the save stops counting as busy while the dialog is still waiting for an answer. OnCloudSave clears the flag anyway when the player answers, so the early reset isn't needed when the dialog is shown. I'll attach the reset to the other branch as an else, so it only runs when no dialog is shown. I still need to check that every exit from OnCloudSave clears the flag, or the state could get stuck.

The two menu text helpers each call InvokeRepeating("HideMenuTextRepeating", 0.5f, 0.1f) and never cancel an earlier one. A second message then stacks another repeating fade on top of the first. It also keeps whatever alpha the earlier fade reached. I'll call CancelInvoke on that method name and set menuText.alpha back to 1.0 before starting the new fade. That way only one timer runs. A test should show two messages back to back. It should check that the second starts fully opaque and that only one fade is running.